The clinic hours template screen hands ClinicHoursTemplate to the template lists, but those lists pick clinic hours templates by ClinicHours, which is a separate enum member with its own value and text. The two never match, so clinic hours templates don't come up where they should, unlike the number-based and resource-based slot templates, which already work. ClinicHoursTemplate and ClinicHours should name the same kind of template, with the same text, so the screens and lists agree.

In this enum, ClinicHoursTemplate is 2 and has no StringEnumValue, while ClinicHours is 10 and carries the text "Clinic Hours". The number and resource slot templates avoid this problem with paired names: Number is defined as NumberBasedAppointmentTemplates and Resource as ResourceBasedAppointmentTemplates, and each name in a pair has the same text. The comment above those pairs says the screens pass one name and the lists pick by the other. Clinic hours never got that pairing. The screen's value, 2, doesn't equal the list's value, 10, and the screen's value has no text. That is probably why clinic hours templates go missing.

I'll follow the existing pattern and define ClinicHours = ClinicHoursTemplate. I'll also give ClinicHoursTemplate the "Clinic Hours" text so both names carry the same string, and widen the comment to cover this pair. Changing the screens to pass ClinicHours would also work, but the import screen comment says it tags rows with the first four members. Keeping ClinicHoursTemplate's value and adding the alias fits that better.

Since ClinicHours is now 2 rather than 10, anything that stored or compared the raw number 10 would change meaning. I still need to search for persisted values and numeric comparisons before relying on this. VB allows two names with the same value, so both attribute lookups should resolve to "Clinic Hours". A test should check three things: ClinicHours equals ClinicHoursTemplate, both map to "Clinic Hours", and the clinic hours screen's list finds its templates.